A cargo that has no coin debit configured throws a null reference on the master client every update, so it never moves. Such a cargo has nothing to pay and should simply follow its path without halting at stop points, while cargos with a debit keep today's pay-to-pass behaviour.

On the master client, the update checks whether the next entry in stopPoint, indexed by stopPointStep, is already behind progress. If it is, it switches debitCoin.debitEnabled on and returns early, so the cargo freezes until OnPointPaid advances stopPointStep. Otherwise it switches the debit off. Both branches read debitCoin without checking it. When a cargo has no debit assigned, the first branch throws as soon as a stop point is passed. The else branch throws right away. Either way, the movement code further down never runs.

I could make stopping independent of the debit, but a stop with no debit could never be paid. The cargo would freeze for good. So I add a debitCoin null test to both conditions. With no debit, the cargo ignores stopPoint entirely and keeps moving. A test should cover two things. A debit-less cargo passes a stop point and keeps moving without throwing. A cargo with a debit still freezes at the stop and resumes after payment.